The correspondent condition can only be evaluated against submitted messages today. When a policy that uses it, such as the sides of a Between condition, has to run against a routed message in the transport pipeline, there is no way to test it. It should work on routed messages the same way it does on submitted ones, picking the sender or recipient test by the stored correspondent type.

Right now the tester reads `propertyCorrespondentType` from the message properties and dispatches on it. For Sender it calls `SenderTester.SubmittedTest`, and for Recipient it calls `RecipientTester.SubmittedTest`. If the property is missing, it throws "Correspondent Type not supplied". That only covers submitted messages. A `PipelineRoutedMessage` has no entry point, so a Between condition run through the connector's pipeline cannot evaluate its correspondent sides.

I'll add a routed twin with the same shape. It reads the same property, switches on `CorrespondentType`, and delegates to `SenderTester.RoutedTest` or `RecipientTester.RoutedTest`. The routed recipient call has no extra null argument the way the submitted one does. I'm keeping the dispatch inside this type instead of having callers branch, because the stored type lives on the message. A missing property, or a type that matches neither case, falls through to the same `InvalidOperationException`. The TemplateIntegration using seems no longer needed here, so I'll drop it. Those routed testers probably need checking for whether they exist with matching signatures. A pipeline test should show Between matching a message from one organizational unit to the other, and not one within a single unit.